On MySql, the table view, the column view and the trigger/routine source view match objects by name alone, with no database filter. When another database on the same server has a table or trigger with the same name, its columns or definition get mixed in or shown instead. These pages should only show objects from the database the page is opened for.

Right now the table view builds its INFORMATION_SCHEMA.COLUMNS query with only TABLE_NAME = the padded table name for MySql. SQL Server is handled separately: it matches on TABLE_SCHEMA + '.' + TABLE_NAME and relies on the "dbo." prefix added earlier. On MySql, TABLE_SCHEMA is the database. Any same-named table in another database on the server therefore adds its columns to the result. I will append a TABLE_SCHEMA filter using the page's sDatabaseName, run through dm.PadQuotes, only when sDbName is "MySql" and the name is non-empty. An empty name keeps today's behaviour. The SQL Server branch still replaces sSql afterwards, so it stays unaffected.

The column view needs the same filter. In viewSP the trigger and routine lookups need a TRIGGER_SCHEMA or ROUTINE_SCHEMA clause. The comments that describe MySql matching should be updated to match. Tests should create a same-named table in a second database with an extra column and a different nullability. They should assert that the table page leaves out the foreign column and that the column page reflects the correct database. They should also add a same-named trigger in another database and check that the source shown is still the right one.